The chart shows eight series. The first four are drawn as scattered points, in blue, red, green and orange. The second four use the same colours but are drawn as connected lines. That joins samples that should stay separate and makes the plot misleading and hard to read. All eight series should appear as individual points, and each should keep its current colour.

In the setup code, chart1 gets eight series added in a fixed order. Series 0–3 use SeriesChartType.Point. Series 4–7 use SeriesChartType.Line, with the same colour sequence of Blue, Red, Green and Orange. A line series joins consecutive points in the order they were added. If the data in those series is sparse, or arrives out of x-order, the chart draws zigzags or links that mean nothing. The measured values should be shown as discrete samples, just as the first four series already are.

One option is to sort or filter the data before it reaches series 4–7. Another is to switch the chart type wherever points get appended. Setting ChartType to Point where the series are created is simpler, and it keeps one place in charge of how each series looks. Only the ChartType changes. The colours, the order and the number of series stay the same, so any code that reaches the series by index should still work, but I still need to check those callers. With both groups now drawn as points in the same colours, they may be hard to tell apart. I should check whether a different marker style or size is needed. A test should check that chart1.Series has eight entries, that every entry has ChartType Point, and that the colours keep their order.